Unsubscribing from a PI SDK COM event throws a NullReferenceException if no handler has been attached yet, or if the last handler has already been removed. For example, `servers.OnAdd -= handler` on a fresh object fails. The same happens on the server and event pipe event objects. In .NET, removing a handler that isn't subscribed is normally a harmless no-op, so cleanup code that unsubscribes defensively crashes for no good reason. These removals should simply do nothing. Subscribing again afterwards must still work, and events must still be delivered.

Each `remove` accessor on the `_DServersEvents` provider follows the same steps. It takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` into `tempCount`, and walks the sink helpers until it finds one whose delegate for that event equals the handler. It then removes that one and breaks. The count is read without any null check. The list is probably created lazily on the first `add` and probably released again when the last sink goes. The test I want to write covers both the "before any add" and the "after the last removal" cases, so it pins this down either way. When the list is null, reading `Count` throws before the loop starts. Every event on this type has the same flaw: OnClose, OnOpen, OnNewDefault, OnRemove, OnAdd, and the one in the first hunk.

The smallest fix is to read the count as 0 when `m_aEventSinkHelpers` is null. With `tempCount` at 0 the loop body never runs. No sink helper is indexed, nothing is removed, and nothing further down that depends on the list is touched. I don't want to create the list eagerly in the constructor or inside `remove`. The `add` path most likely uses the null list as its signal to set up the connection point. If `remove` filled in an empty list, a later `add` could skip that setup and events would stop arriving. An early `return` inside the `try` would also work, but it adds a second exit path to each accessor. The guarded count keeps the existing loop and lock handling exactly as they are.

On edge cases: removing a handler that was never added, while the list exists, already falls through the loop without a match, so that case is unchanged. Removing the same handler twice after a single add now takes the null path on the second call instead of throwing, assuming the list was released. The one-match-per-call rule stays as it is: the loop still breaks right after the first match. So a handler added twice still needs two removals, and the existing comment about that remains accurate.

The same null check belongs in the sibling providers that use this pattern. That covers the `_DServerEvents` removals (including OnEdit and OnOpen) and the `_DEventPipeEvents` removals for the new-value and overflow events. These share one sink list and connection point, and removing the last sink disconnects both. In those files the local is called `len` and the code uses `lock` instead of `Monitor.Enter`, but the fix is identical. It is worth checking whether any other generated event provider in the project reads `Count` unguarded as well.

The test should remove a handler from a fresh servers object and from a fresh pipe object, and expect no exception. On a server object it should add OnOpen, remove it, then remove it again. Next it adds the handler again and raises OnOpen with one argument. Asserting that exactly one call arrives shows three things: the extra removal was harmless, the re-subscription reconnected properly, and no stale sink produces a duplicate delivery.